In DisplayScript.Print, the locals are called num and num2. Someone reading the digit-hiding and repositioning logic can't tell which one holds the value being shown and which one holds the display's x offset. Rename them to describe what they hold, so the layout code can be read and maintained safely. Behaviour must stay exactly the same.

Print copies its argument n into a local called num. It later uses a float called num2 to hold the horizontal position. That value starts at -0.6f and moves to -0.9f, -1.2f or -1.4f as the fourth, third and second digits are hidden for values under 1000, 100 and 10. It ends up in position.x on the transform. The comment above this block already talks about the number and x = -1.2, but the code uses num and num2. The names hide the only real distinction in the method, which is the number being displayed versus the x coordinate. I'll rename num to value and num2 to x, which matches the comment's wording.

This is purely a rename of method-local variables. The conditions, the thresholds, the order of the checks and the offsets all stay identical, so no caller or other file needs updating. I'm keeping value as a copy of n rather than using n directly, so the change stays a rename and nothing else. A quick check is enough: printing values such as 5, 42, 999 and 1000 with four digits should produce the same active digits and the same x positions as today.